The MPEG-2 frame checker finds nothing at all. Whatever data it is given, Frame() reports no frame, GetFrameCount() stays at 0, GetSequenceHeaderOffset() gives 0 (which looks like a header at the very start of the data), and SetTemporalReference returns null. Anything that relies on it to find I, P and B pictures in a video stream, count them, locate sequence headers or rewrite a picture's temporal_reference cannot work. The checker should recognise MPEG-2 picture and sequence headers in transport packets, BinaryLists and byte arrays. It should also be able to return a copy of the last checked packet with a new temporal_reference.

Right now every CheckTransportPacket overload has an empty body. The per-instance fields m_frame, m_seCnt, m_temporalReference, m_newDataOffset and m_newTp are declared but nothing assigns them. The queries do not even read those fields: they return NoFrame, 0, 0 and default(TransportPacket) directly. The zero from GetSequenceHeaderOffset is the most misleading of these, because a caller reads it as a valid offset at the start of the data. The checker needs a real scan that feeds those fields, and the queries need to report them.

I'll put the scan in one private Check(data, start) and have the three overloads call it. The BinaryList overload converts with ToArray and goes through the byte[] overload, which scans from 0. The TransportPacket overload scans the packet's own TsPacketArray, starting at the PES payload when a PES header begins in the packet and at the plain payload otherwise. That matches how the H.264 checker's Check(TransportPacket) chooses its start. Because the scan runs over the packet array itself, any offset it records is an index into that array. That is exactly what SetTemporalReference needs later.

The scan walks for the 00 00 01 prefix. It keeps the first 0xB3 it meets as the sequence header offset. For a picture start code (00 00 01 00) it reads the header as ISO/IEC 13818-2 6.2.3 lays it out. temporal_reference is the 10 bits made of byte i+4 and the top two bits of i+5. picture_coding_type is the next three bits, (data[i+5] >> 3) & 7. Only codes 1 to 3 count as I, P and B; any other value is skipped. Each picture bumps m_seCnt, so GetFrameCount becomes a running total over everything checked. Frame, the offset and the temporal reference describe the last picture found in the current data. The state is reset at the start of each Check, so a packet without a picture or sequence header gives NoFrame again and -1 for both offsets.

There are edge cases at the bounds. The loop runs while i + 3 < data.Length, so a start code whose fourth byte is missing is not read. A picture start code with i + 5 >= data.Length is skipped, because its header is cut off. A packet that splits a picture header therefore reports no picture rather than reading past the end. The sequence header offset becomes -1 when there is none, and the doc comment has to say so, because callers may have been treating 0 as valid.

SetTemporalReference only makes sense for a packet. Check clears m_newTp, and only the TransportPacket overload sets it again after the scan. The function returns null when no packet was checked last or the packet held no whole picture header. Otherwise it clones the packet so the caller's original is untouched. It writes the high eight bits into byte offset+4 and merges the low two bits into the top of offset+5, keeping that byte's lower six bits so the coding type and vbv_delay stay intact. Mpeg2VideoInfo and CheckNAL are being filled in alongside. Callers that branch on the checker's answers probably need a look, since they now get real values, and -1 instead of 0 for a missing sequence header.

A test should push packets carrying a sequence header followed by an I picture, then a P and then a B picture, each with a known temporal_reference. It should assert the frame type after each packet, the running count, a sequence header offset only in the first packet and -1 in the others, and the rewritten bytes in the clone returned by SetTemporalReference. It should also check that the original packet's bytes are unchanged.